Rendering text into an OpenGL ES texture leaks GDI resources on every call. The text bitmap and a brush are left undisposed. On a device with little memory, repeated text drawing should not slowly exhaust native resources. Text output should look the same as now.

The text-to-texture routine builds `myBitmap`, draws the string on it through `g` with a cloned font, and saves it as BMP into a memory stream. That stream feeds `OpenGLES.Texture.LoadStream`. The clone and `g` are disposed, but `myBitmap` never is. A fresh `new SolidBrush(Color.Black)` is also created per call and dropped without disposal. Both hold native GDI handles that stay alive until the finalizer runs, which on a constrained device may be too late.

For the brush I'll use the shared stock `Brushes.Black` instead of wrapping a new brush in a using block. It must not be disposed. The bitmap I'll dispose right after the stream block, since `LoadStream` has already consumed the data by then. I can't see whether the stream's disposal touches the bitmap, but it shouldn't. A check should confirm the texture still renders and that repeated calls don't grow the handle count.